In the console command loop, "report" and "respawn" share one branch that checks again which command was typed before acting. That makes each command hard to read and extend. Each should have its own handling, with identical behaviour, including the no-world message.

Right now "report" and "respawn" fall into one case body. It first checks whether scene.World is null and prints parts[0] followed by ": в этой сцене нет мира". Otherwise it compares parts[0] with "report" again to choose between PrintReport and Respawn. The switch has already matched the command, so that second string comparison repeats work and tangles the two commands together. Adding a third world-dependent command would deepen the if/else chain.

I plan to use case guards. "report" and "respawn" each get a label with a when scene.World == null guard, stacked over one shared body that prints the no-world message. Below them come plain "report" and "respawn" cases that call the world directly. Guarded labels must come before the unguarded ones, or they would never be reached. This keeps one place for the missing-world message instead of repeating the null check in each case. A test should confirm that both commands print the same message when there is no world, and still report or respawn when a world exists.